Some code in the CYDEVIK namespace carries casts and temporaries that do nothing. The control snapshot helper builds its bitmap through a null-initialised Image variable and then casts it back to Bitmap. Trace keys are cast to int before indexing, and column widths are cast to int. This clutter should go, with behaviour unchanged.

Right now getControlImage declares an Image as null, assigns a new Bitmap to it, and then passes "image as Bitmap" to DrawToBitmap. If I declare the local with var, it takes the Bitmap type directly, so the cast and the null placeholder both go. The method still returns Image, and returning a Bitmap from it is an implicit upcast. Where ctrace.Add is called, DET and MODE are indexed with (int)t.Key. Dropping that cast only compiles if t.Key is already int, or if DET and MODE accept the key type. I probably need to check the dictionary's key type to be sure this is purely cosmetic and not a change of indexer overload.

In the font-change handler the same reasoning holds. The (int) casts on the cg results are only redundant if cg already returns int. If it returns float or double, removing them leaves a non-int sum that C# will not implicitly convert for assignment to col0 or tlp.Width, so I need to confirm cg's return type before touching it. No behaviour should change. A build, plus a quick check that the snapshot and trace loading still work, is enough, and there is no new test to write.